The usings at the top of this ServiceApp.Common file list Gardanix.Galileo.Library.Debugging and Gardanix.Galileo.WPF.ViewModels twice each. The duplicates cause compiler warnings and clutter. The file should import each namespace exactly once and behave the same.

Right now the header has two identical `using Gardanix.Galileo.Library.Debugging;` lines and two identical `using Gardanix.Galileo.WPF.ViewModels;` lines. They probably crept in when imports were merged. The C# compiler accepts this but raises warning CS0105 for each repeat. That adds noise while I'm working on the hour-upload path nearby, and it would fail the build if warnings were ever treated as errors. Nothing else in the file depends on the repeats, so the fix is to delete the second copy of each and keep one.

I don't want to drop either namespace altogether. The single remaining import may still be needed by types used further down the file, and I should check that before touching anything more. Silencing the warning with a pragma would hide the problem instead of removing it, so I'm not considering that. Runtime behaviour is unchanged. The check is that the project builds without CS0105 for this file and the existing tests, including the hour-upload screen tests, still compile and run as before.